This code should build with an older C# compiler and target framework that have no tuple support. Dropping the day from the short date pattern should also remove a trailing day segment only at the very end of the pattern, not before a trailing newline.

The swap of `from` and `to` in the age calculation uses tuple deconstruction. That probably needs C# 7 and System.ValueTuple, which the older toolchain we want to support does not give us. A plain swap through a temporary variable (`earlier`) does the same thing and keeps the rest of the method unchanged: both dates come from `At` with the coarser precision, they are swapped when `to < from`, and then the years are counted. The other files probably need the same treatment, so any other tuple syntax or newer language features there still need a look.

While I am in `DateDisplay`, the regex strips day tokens with their separators. Its second branch is anchored with `$`, which in .NET also matches just before a final newline. `\z` anchors strictly at the end of the pattern string. Real culture patterns such as "dd.MM.yyyy" or "M/d/yyyy" should give the same result either way. A test should pin down that month/year output for a few cultures, and that the age comes out the same whichever order the two dates are passed in.